Opening goods details from a listener or from the guide throws a null reference whenever no UI root exists, because the view can't be built. Both entry points should quietly do nothing in that case, as the other small controllers now do, instead of crashing.

Both `ShowDetails` and `GuiderShowDetails` chain `CreateView().Init(...)` and then call `ShowWindow()`. The sibling controllers' `CreateView` overrides return null when `UIManager.getGameObject()` finds no UI root. This one probably behaves the same, so the chained `Init` dereferences null. I'll match the guard pattern used elsewhere: check the result of `CreateView()`, return early when it is null, and skip both `Init` and `ShowWindow`. Then I'll call `Init` on `goView`.

That relies on `CreateView` storing the new view in `goView`, unlike the siblings, which assign it explicitly. I need to confirm that this controller's `CreateView` does that before dropping the chained call. Otherwise I should assign `goView = CreateView()` myself. A test should pin down two things. With no UI root, both methods return without throwing and without showing a window. With a root, `Init` receives the passed id.